When the OCR module can't fetch its linked regions (for example a broken link like "区域.无"), it logs "获取对象失败" but the run still reports OK. With no regions, reading is skipped, so a missing input passes silently. A failed fetch should make the run NG.

Right now Getimage returns void and catches every fetch exception. It only writes "获取对象失败" in red, and ExeModule carries on without knowing anything went wrong. With listregion empty, the OCR branch skips recognition and txt stays empty. isOK is only changed by the count check, so the result reads "OK,". Worse, the catch leaves whatever inputImage and listregion held from the previous run. A stale image and stale regions could then be read as if they were current.

I'll make Getimage return bool and have ExeModule start isOK from it. The count check can still lower isOK further, but nothing should raise it back. In the catch I'll clear inputImage and reset listregion to an empty list, so a failed fetch never reuses old data. The comments about what makes the run NG need to mention the failed fetch. The test should now expect ExeModule to return false, the same log line, and "NG," as the first 字符识别 result.